While a folder is being renamed inline in the thumbnail view, moving the pointer over the panel takes focus away from the rename box and cancels or breaks the edit. Renaming a folder must survive pointer movement. A dotted folder name like "my.dir" must be kept whole and renamed correctly.

The thumbnail panel's MouseEnter handler calls `_thumbPanel.Focus()` unconditionally, so that arrow-key scrolling works without a click. The inline rename TextBox sits inside a thumbnail within `_thumbPanel`. When the pointer enters the panel mid-rename, focus leaves the TextBox, and losing focus probably ends or cancels the rename. The MouseMove handler next to it already checks `!IsRenaming()` before focusing. MouseEnter lacks that guard, and I'll add the same check there. I could instead make the TextBox resist focus loss, but then the two handlers would treat renaming differently. Matching the existing MouseMove pattern keeps both consistent.

Dotted folder names need a look too. The pre-filled text should be the full "my.dir", not a stem with the part after the dot cut off as if it were a file extension. That logic probably lives elsewhere and still needs checking. The test should create "my.dir" and start a rename. It then fires OnMouseEnter on the panel and asserts that `IsRenaming` is still true and the text is "my.dir". Finally it commits "your.dir" with Enter and checks that the directory exists and the status reads "✓ リネーム完了: your.dir".